The poker game code is full of redundant explicit casts on Unity's generic component calls. Examples are `(PokerDeck)deckGo.AddComponent<PokerDeck>()` and `(AvatarPokerScript)go.GetComponent<AvatarPokerScript>()`. The generic overloads already return the requested type, so the casts are noise. They make the setup code for the deck, the effect panel and the avatar harder to read, and they probably raise redundant-cast warnings in the IDE. The wanted outcome is the same behaviour in the poker table classes, with these casts gone, so that component lookups read cleanly and match the generic API.

In `GamePoker9`, the deck setup creates a "PanelDeck" child, adds a `UIPanel`, and then assigns `mDeck` from `AddComponent<PokerDeck>()` wrapped in a `(PokerDeck)` cast. This happens in two places. The "PanelEffect" setup does the same with `(EffectPokerPanel)` around `AddComponent<EffectPokerPanel>()`, in the branch that creates the panel and again in the branch that finds an existing "PanelEffect" with `GameObject.Find`. In `GambPokerBase`, every avatar lookup casts `go.GetComponent<AvatarPokerScript>()` to `AvatarPokerScript`. The generic `AddComponent<T>` and `GetComponent<T>` already return `T`, so each cast is an identity conversion. It compiles to nothing and only adds clutter. Nothing here is broken; the issue is readability.

My approach is to drop the cast at each call site and leave the generic call as it is. The other option would be to switch to the non-generic `GetComponent(typeof(...))` form, where a cast really is needed. That is worse because it gives up compile-time typing. The null behaviour is unchanged. If `GetComponent` returns null, a cast of null is still null, so the lines that follow dereference `avt` or `aps` exactly as they did before. The existing `go != null` guards protect the GameObject but not the component, and that stays true. The delegate wiring for `GetAvatarPokerScreenPos` and `getAvatarPokerScreenPos`, and the depth assignments, are left alone.

The same pattern probably appears in other files, and I still need to search the project for other `(X)…GetComponent<X>()` or `AddComponent<X>()` sites so the cleanup is consistent. No test can pin down a behavioural difference, because there is none. A clean compile, plus a quick run that opens a poker table and checks that the deck, effect panel and avatars still work, is enough confirmation.